The correlogram plotting form works, but its code is hard to follow. The two bitmaps behind the 64×64 electrode map have meaningless names (re, gg). Several event handlers are named after other controls or forms: draw_Load, draw_FormClosed, Form1_MouseMove, chData_MouseWheel and pictureBox_MouseClick. Dialog results are checked by comparing their text to "Cancel". Anyone maintaining the electrode map, zoom or save paths has to work out what each piece refers to. I want clear names and direct dialog-result checks, with the form behaving exactly as it does now.

Today the form keeps two bitmap fields. gg is a blank 256×256 bitmap used as the picture's starting background. re is a copy of gg. Each electrode is painted onto re as a 3×3 square, light blue or dark blue depending on whether electrode_find_file_position finds a file for it. The mouse-click handler repaints squares in red on re and sets it back as the picture's BackgroundImage. Neither name says any of this, so I'm renaming them to describe their roles: one is the empty template and the other is the painted electrode map. That covers every SetPixel call and BackgroundImage assignment that touches them.

The handler names are the other confusing part. The Load and FormClosed handlers are called draw_*, but the form's Name is "plot_Correlogram". The MouseMove handler on check_array is called Form1_MouseMove. The MouseWheel handler on chart1 is called chData_MouseWheel. The picture's MouseClick handler is pictureBox_MouseClick, but the control is called picture. I'll rename each one to the usual control_Event pattern so that a handler's name tells you what raises it.

The code suggests a bigger cleanup. The nine-line SetPixel block is repeated for light blue, dark blue and red in several places, and it could become a single helper. I'm leaving that for now. Mixing a rename with a structural change makes review harder. Here every edit should be one that obviously cannot change behaviour.

There are two small semantic tidy-ups that fit that rule. The save dialog and the folder browser compare result.ToString() with "Cancel". I'll compare against DialogResult.Cancel instead. That gives the same answer for every value ShowDialog can return, but relies on the enum rather than its text. In check_array_MouseMove, temp.Text is set from a.Name.ToString(). Name is already a string, so the call adds nothing, and I'll assign it directly.

The renames have to reach every place that wires a handler, or the build breaks or, worse, the event stops firing.

- **Designer file:** it wires FormClosed, Load and picture.MouseClick, so those three lines must point at the new names.
- **check_array.MouseMove:** this is subscribed in code inside openCorrelogramToolStripMenuItem_Click, so that subscription changes too.
- **chart1.MouseWheel:** Plot unsubscribes and then resubscribes this handler, so that a repeated Plot doesn't stack handlers. Both the -= and the += must use the same new name, or the guard stops working.
- **Comments:** the map-panel comment refers to draw_Load, and I'll update it so it doesn't point to a method that no longer exists.

I should also search the project for any other reference to the old method names, since handlers can be hooked up elsewhere.

Most of the checking comes from the compiler, because an old name left behind will fail to build. The runtime checks cover what a rename can quietly break:

- Opening and closing the form still runs the load sizing and the FormClosed cleanup.
- Pressing Plot several times still leaves the mouse wheel zooming one step per notch.
- Cancelling the save dialog or the folder browser still does nothing.
- Choosing a folder still draws the light and dark blue electrode map.
- Hovering over the map still shows electrode names.
- Clicking electrodes still paints them red, fills textBox1 and then textBox2, and deselects or clears them as before.